Hiding a UI layer while it is still loading throws, because the layer has no instance yet. Even where nothing throws, the load finishes afterwards and leaves an orphan layer on screen. A show, hide, show sequence can also leave a duplicate layer behind. Hide should work at any time. A load that ends after its layer was hidden, or after a newer show already filled the slot, should leave no stray objects. The event system should end up enabled again.

ShowLayer puts a null placeholder into layerDict under the type name, disables the event system, and loads the object asynchronously through GetObject. The callback then fills the entry unconditionally. HideLayer reads the entry and calls OnHide and Destroy on it, so a hide during loading throws on the null. The existing comment already notes this. If I only guard the null in HideLayer, the entry is removed but the pending callback still runs. It re-adds the layer through the dict indexer and leaves an orphan layer. With show, hide, show, two loads can complete for one key.

So HideLayer should skip OnHide and Destroy when the entry is null and still remove the key. The load callback should check whether the key is gone or already holds a layer. In that case it destroys the new object, re-enables the event system and returns. Re-enabling matters because ShowLayer disabled it, and an early return would otherwise leave input dead. A test should cover both cases. Show then hide should leave no TestLayer under layerParent. Show, hide, show should leave exactly one, matching GetLayer, with the event system enabled.